The screen tests need to pick a printer from the design page's printer drop-down the way a user does, and to reach that printer's menu item. Today only one test class can do this. A new test for the Twin Turbo's status dialog has to choose the Twin printer and then print, and it needs the same steps. The clip-art test also builds its own path through the Add menu to open an object's editor. These user-level steps should be available to every test class, so that new screen tests don't copy them and can't drift from each other.

This test class has two private static helpers. DropDownItem finds the LabelDesignViewController in the main "MainViewSwap", takes its single WorkspaceConfigurationController child, and reads the PopUpMenu outlet of the _printerSelectionButton. It then returns the workspace, the menu, and the PrinterInfoMenuItem whose DymoTag.Name matches. ChoosePrinter performs the menu action for that item. It then waits up to 10000 ms until PrinterRegionVM.CurrentPrinter.Name equals the name. Both helpers call DesignerApp for everything, so they are plain user-level steps sitting in the wrong class.

I'm adding a test in the printer-jobs tests for the roll chosen in the Twin Turbo status dialog. It has to select "Twin" before printing, and copying ChoosePrinter there would give two versions of the same wait that could drift apart. So I'm moving both helpers into DesignerApp as public statics, unchanged in behaviour. Inside DesignerApp they can call Page, OnMain, Outlet and Instance without the DesignerApp prefix. That file then needs using directives for the menu-item, design-page-controller and views namespaces. The callers here become DesignerApp.DropDownItem and DesignerApp.ChoosePrinter, including the one in the finally block that restores "LW 550".

I considered a shared base class for the test classes. DesignerApp already collects Click, Dialog, Outlet and Find, though, and the tests share process-wide designer state through it, so it is the natural place. For the same reason I'm moving the clip-art test's Add-menu code into DesignerApp as AddFromAddMenu<T>. That helper looks up the display name through ILabelObjectService, performs the action of the matching item in _addObjectSubMenuItem, and returns the properties panel's current editor. Unlike the printer helpers it is an instance method, since it needs Main. It also does not wrap itself in OnMain. The clip-art test already calls it inside its own OnMain block, and other callers need to know that. With this move the clip-art test no longer needs the System, ServiceLocator, service-interface or several view-controller using directives.

Edge cases carry over unchanged. DropDownItem uses Single, so it throws if a printer name is missing or appears twice in the menu. That stays the right failure for a test fixture. ChoosePrinter compares against CurrentPrinter.Name on the main thread, so a selection that never lands fails the assert after the 10-second spin instead of hanging. Tests that change a printer's state, like the Twin cover errors, must still restore it in finally. The shared helper doesn't remove that duty.

Nothing here should change test outcomes. The existing tests should pass exactly as before: the label-detected prompt for "Office", no dialog when switching back to "LW 550", and the custom-label download failing without the server. The new Twin Turbo test then relies on ChoosePrinter("Twin") and pins down that clicking a roll box picks the roll the print job asks for, for example a job ending in "_Right" after clicking _rollRightBox.